The Kasa lookup on this screen opens its list through the short, database-agnostic form of the general lookup. Its rows live in SQL Server, so the list must keep querying SQL Server even if the lookup's default source changes, still returning the chosen KasaKodu.

Today the button on the Kasa grid builds a query on Kasa filtered by Security.SubeKodu. It passes the query, the title "Kasa Listesi" and the key column "KasaKodu" to the three-argument Rehber.GenelRehber, then writes the result into the grid's active ButtonEdit. That overload does not say which database it queries. The intent is for every screen whose rows sit in SQL Server to state that itself. The order list and the appointment, expert and institution lookups get the same treatment. The probable reason is that the short form is being retired or repointed, but the overload itself still needs a look.

I use the existing overload that takes a Veritabani and a parameter Hashtable, and pass new MsSQLDatabase() with null parameters. Its summary accepts null parameters. I would rather not add a parameter for the branch code, since that changes the query text and is a separate job. The title, key column and editor assignment stay as they are. A test should show that picking a row still puts its KasaKodu into the editor, that the list comes from SQL Server, and that a cancelled lookup leaves the editor in a sensible state.